The init tests include a check that each title-screen button loads its scene on an exact frame: immediately for stage select and upgrades, one frame later for the level editor. That pins an incidental timing detail rather than behaviour that matters. The suite should not depend on it.

TitleButtonsLoadTheirScene starts the game and waits 2 frames. It clicks /dataselect/dataholder1 and then a button under /titleholder/layertitle. It then asserts that Application.loadedLevelName is already the target scene when framesLater is 0, or still "sceneinit" when it is 1, and checks again after waiting framesLater frames. The useful part is that each button reaches its scene. The part that makes the test fragile is the exact frame on which this happens. For titleleveleditor, the editor tests already click that button and then work inside the level editor, so reaching that scene is probably covered there. Stage select and upgrades are most likely reached by other flow tests, but I still need to confirm that.

I could rewrite the test so it only checks the final scene after a generous wait. Even then it would add little beyond what the flow tests already cover, so I would rather delete the theory outright than keep a weaker copy. This fits the wider pass over the suite, which also removes or reshapes other narrow cases. No production code should need to change for this test. The one thing to confirm is that nothing else in InitTests depends on the deleted method.